Two fixes are needed in the overlay tutorial. Starting the tutorial again after a run has finished should begin at the first step, but today it does not. Each step can also be marked as allowing the user to skip it, but the overlay never receives that setting, so no skip option appears for those steps.

When a run starts, the code sets inProcessTutorial to true and calls nextStep(), which probably increments _currentStepIndex before showing the step. Nothing resets the index at that point. A finished run therefore leaves the index at its last value, and the next start continues from there instead of step one. I'll reset _currentStepIndex to -1 right before nextStep(), so the increment lands on index 0. Resetting at the place a run starts, not at the end of a run, also covers runs that were left incomplete.

The step data already carries needSkipStep next to needNextButton and needPrevButton, but the call to _overlayControl.PositionOverlay drops it. I'll pass it as a fifth argument. PositionOverlay on the overlay control still needs a look to confirm it accepts this parameter and shows the skip option. A test should start, finish and restart the tutorial and check that step 0 is shown. It should also check that a step with needSkipStep set shows the skip control.